The encryption code names its `EncryptionSettings` parameter `paras` in several places. The name is unclear and does not match the type. Readers of the decryption and password-verification paths should see a name that says what the object is. Behaviour must stay exactly the same.

In `CryptoHelper`, both `CreateAes` and `GetAESKeySize` take an `EncryptionSettings` named `paras`. `CreateAes` reads its `Padding` and `Mode`, and takes the key size from the `Algorithm` switch. The same opaque name is used in the file-reading code, in `ReadKeyData`, `AskOnPassword` and `DecryptExcelFile`, and in every `VerifyPassword` override. I want one name that matches the type, so I'm renaming it to `settings` everywhere. Keeping `paras` and adding comments would leave the mismatch in place, and renaming the type instead would touch far more code for no gain.

This is a parameter rename only, so call sites pass arguments by position and nothing about behaviour changes. The one thing to check is whether any caller uses a named argument `paras:`; those would stop compiling, so I'll search for that. In C#, parameter names on virtual and override methods don't have to agree, but I'll rename the base `VerifyPassword` and all its overrides together so they stay consistent. No new test is needed, because the existing decryption tests already cover this path. A clean build plus those tests passing is enough.